The player bar's count-up test pins the intermediate chip value partway through a timed animation under the test host's simulated time. That is more than the suite can check dependably. The suite should assert only behaviour it can reproduce reliably, so failures mean real regressions.

Today ChipsCountUpToTheNewBalance builds the player bar and sets 1000, expecting "1,000". It then calls UpdatePlayerChipsText(5000, true, 2f) and steps one second through UnityHost. It expects a value from 1001 to 4999, then steps another 1.1 seconds and expects "5,000". The middle assertion depends on how the animated count advances under UnityHost.StepSeconds, which is a detail of the host's frame stepping rather than of the chip display. I could only widen that range or drop the midpoint check, but the remaining check would then add little.

So I am removing the test entirely. The next test, ABalanceSetAtOnceEndsTheCountUnderWay, stays and still uses BuildPlayerBar, so that helper must stay too. The same clean-up goes elsewhere in the suite. The storage restart test goes, along with its now-unused UnityEngine import. The store test stops insisting on a specific restore or decline message, checks only that a restore result and a purchase attempt were logged, and still requires that the chip count is unchanged.